In LanguageHelper, the current-UI-language lookup spells out System.Globalization.CultureInfo in full at each use. This is noisy and out of step with the file's other usings. Tidy it so CultureInfo reads plainly, with exactly the same matching behaviour as today.

The lookup reads CultureInfo.CurrentUICulture.Name into currentUICultureName. It then walks Enum.GetValues<ELanguage>() and returns the first language that passes IsUserInterface() and whose GetCultureInfo().TwoLetterISOLanguageName equals the current UI culture's two-letter name. Both CultureInfo references are written with the full System.Globalization prefix. I am not changing behaviour. I am adding a using System.Globalization directive and dropping the prefix, which matches what is being done with HttpStatusCode and JsonSerializer in the API connector service. A global using would also work, but a file-level directive keeps the scope local.

I need to check that no other type named CultureInfo is in scope through SelmeNex.Shared.Enums.Extensions or the enclosing namespace, because that would make the short name ambiguous. The comparison stays exactly as it is, so "en" and "en-US" still both resolve to English. The existing tests, or a simple one that sets CurrentUICulture to "en-US" and expects English, should pass unchanged.